In the Octopart spec converter's ReadJson, the deserialized spec container is held in a variable named jArray even though it is cast to a JObject, and it passes through an extra temporary first. This misleads readers. Tidy the naming, keeping behavior unchanged.

ReadJson currently calls serializer.Deserialize into an untyped temporary named jobject. It then casts that to Newtonsoft's JObject and stores the result in a variable called jArray. From there it reads First and Count on that variable and walks the children, each a property like "capacitance": { ... }, cutting from the first brace. The name jArray is wrong. The value is an object keyed by spec name, not an array, and the comment below already talks about properties. That mismatch invites someone to "fix" it into a JArray cast, which would throw.

I'll fold the deserialize and the cast into one statement, name the variable jObject, and update the two uses of First and Count. The cast and the Count > 0 guard stay as they are, so behavior shouldn't change, including when a non-object token makes the cast throw. Nothing else in the method needs to change. The existing round-trip deserialization of a spec dictionary should still produce the same SortedDictionary, and that is all a test needs to confirm.